Clicking Play on the main menu moves the wrong button: the Options button should slide across, but Play jumps instead and lands at Options' height. Also, with sound muted, the menu music can still start. The menu tests should catch both problems.

The current Play test clicks Play, waits 2 seconds and checks only the end state: game buttons enabled, menu buttons disabled. A broken animation passes that check. In MovimientoBotones the AR branch writes currentXAR into posicionPlay with posicionOptions' y, and it stops at poseIntermedioXAR. The fix moves posicionOptions toward poseCambioXAR. To pin this, I split the wait. After 1.5 seconds I assert that Options' anchored x lies between -101 and 15 and that Play's anchored y is still exactly 13. The old code copied Options' y onto Play, so that y check should catch it. Then I wait the remaining 0.5 seconds and keep the original end-state checks.

For sound, Laculo currently finds AudioMenu and calls Sonar regardless of VariablesGlobales.quitarSonido. It will now skip that when sound is off. After toggling Sonido off and checking the effect volumes are zero, I assert that Hasta never sees AudioMenu's isPlaying become true within 6. I expect Hasta polls a condition until a timeout, but its units still need a look.